The test host's online scenes are incomplete. In the built online menu, the OnlineMenu component gets only a hand-rolled preview bike and two sound clips, so its other serialized references are left empty. There is also no online game scene at all. Tests therefore cannot pick a bike colour and jump speed before joining, cannot check that those choices reach the host, and cannot play an online match.

Right now BuildOnlineMenu builds a "Preview Bike" by hand. It gets a MeshRenderer, BikeSelectionShow, SwipeDetector and two named child meshes, and is assigned to script.bike1. Beyond that, only hoverSound and selectSound get fresh clips. Any other field OnlineMenu reads, such as the colour and speed controls behind "click Blue" and "click Jump3", is probably null. That explains why a peer can't get through those steps. I'll switch to the shared helpers. Prefabs.Placeholders fills every reference on the component, and PreviewBike("Bike 1", new Vector3(0, 0, 10)) builds the bike. This keeps the online menu consistent with the other menus, so I don't have to keep extending a per-field list. Placeholders returns a general type, so the result needs a cast back to OnlineMenu. I still need to confirm that PreviewBike adds the same parts BikeSelectionShow expects.

For the game itself, I'll add BuildOnlineScene. It reuses GameScene with OnlineGameModerator and OnlineLoader, then attaches a NetworkView to the returned object and to "Moderator", "PowerupFactory" and "RandomSpawner". GameObject.Find will return null if GameScene stops creating any of those names, so that coupling needs a check. The partial method declaration and its call site also have to exist elsewhere. The test should assert that the host's NetworkPlayerInfo for Bob carries the name "Bob", the colour "Blue" and jumpSpeed 3. It should also set Carol's address field to 127.0.0.1.